The panel browser interop assembly is incomplete and does not build. The control class says it implements a coclass interface and an event interface that are never declared. Its dispatch interface also lacks the control's two string properties, the file name and the current directory, which sit at dispatch ids 1 and 2 in the type library. Callers therefore cannot read or set those properties, cannot create the control through its coclass interface, and cannot subscribe to PanelEvent through the usual .NET event pattern. The interop layer should expose all of these the same way the IP link interop does.

Today `_DPAPanelBrowserActiveX` starts at dispatch id 3 with `OpenFile` and the methods after it. The type library places `FileName` at 1 and `CurrentDirectory` at 2, and both are BSTR properties with get and set. `PAPanelBrowserClass` lists `PAPanelBrowser` and `_DPAPanelBrowserActiveXEvents_Event` among its bases, but neither type exists. So the namespace does not compile. Even with stubs for those two types, the class would still be missing the members it needs to satisfy them.

The fix is to give this library the same shape the IP link interop is getting. `PAPanelBrowser` becomes an empty interface. It uses the dispatch interface's GUID, F410087A-C107-4E68-B0A7-6F973B4B9772, carries `CoClass(typeof(PAPanelBrowserClass))`, and inherits both the dispatch interface and the event interface. That lets `new PAPanelBrowser()` create the control. `_DPAPanelBrowserActiveXEvents_Event` becomes a hidden, non-ComVisible interface with one `PanelEvent` event. Its `ComEventInterface` attribute points at `_DPAPanelBrowserActiveXEvents` and `_DPAPanelBrowserActiveXEvents_EventProvider`, so the runtime knows which provider handles subscriptions. I considered using the `AxPAPanelBrowser` wrapper's own event path and skipping the event interface. I rejected that because the class already promises to implement it, and the coclass interface needs it so that code using the raw COM object can subscribe without the AxHost.

On `PAPanelBrowserClass` I add `FileName` and `CurrentDirectory` as `virtual extern` properties. Their accessors carry `InternalCall` with `MethodCodeType.Runtime` and BStr marshalling on both the return value and the parameter. I also add `PanelEvent` as a `virtual extern` event, matching how the class already declares `OpenFile`. The dispatch ids must stay at 1 and 2, because calls go through IDispatch by number.

The event provider is partial. It probably already defines `add_PanelEvent`, `remove_PanelEvent`, `m_ConnectionPoint`, `m_aEventSinkHelpers` and the sink helper's `m_dwCookie`. I still need to confirm those names and that some part of the partial lists `_DPAPanelBrowserActiveXEvents_Event` as a base. The explicit interface event will forward to those add and remove methods. I also want a finalizer on the provider that unadvises every remaining sink by cookie and then releases the connection point. Otherwise an abandoned subscription keeps the COM object advised. The finalizer runs under `Monitor.Enter(this)`, checks `m_ConnectionPoint` for null before doing anything, and ignores exceptions, since a finalizer must not throw.

Other pieces change alongside this. `AxPAPanelBrowser` moves from `System.Windows.Forms.AxHost` to `ActiveX.AxHost`, including its `ConnectionPointCookie` and `AboutBoxDelegate` uses. The IP link interop gets matching properties, coclass and event interfaces. I still need to check whether the Ax wrapper should surface `FileName` and `CurrentDirectory` the way `AxIPLink` surfaces its properties, each throwing `InvalidActiveXStateException` while `ocx` is null.

Tests should first pin that the assembly compiles and that `PAPanelBrowserClass` is assignable to both new interfaces. Reflection checks should confirm that `FileName` carries DispId 1 and `CurrentDirectory` carries DispId 2 on the interface and on the class, and that `PAPanelBrowser` carries the CoClass attribute naming `PAPanelBrowserClass`. Where the control is registered, an integration test should set and read back `CurrentDirectory`, and attach and detach a `PanelEvent` handler through the event interface. That test should show the handler fires and that detaching leaves no sink advised.